The EnemyVehicleController has locals that get assigned or declared but are never read: a "target nearly" flag in the shooting routine and an angle computed in the steering code. They produce compiler warnings and mislead readers. They should go, with no change in behaviour.

In the shooting method, ShooTargetNearly is declared next to ShootSomthing and ShootTargetDead, but I expect nothing downstream reads it. This needs confirming across the whole method body before deleting. In the steering code, angleFix is set from Vector3.SignedAngle(tr.forward, direction, Vector3.up) right after the zero-distance early return. The steering itself is then driven by steerAngle, which comes from lastDirection and tr.forward and is smoothed into steerLerpAngle. So angleFix is probably dead as well. SignedAngle has no side effects, so dropping the call cannot change steering.

I would rather delete both than wire angleFix into the steering. Using it would change how enemies drive, and that is a behaviour decision outside a cleanup. Tests should only confirm that enemy steering and firing are unchanged and that the project compiles without the unused-variable warnings.